The secret-partner task test stops once task 103 shows as claimed, so nothing covers what happens next. The chain should move on to task 104, 击败山贼. It appears after travelling to 城外山道 through the world map, and the panel's function button should lead the player to the bandit. Winning that battle should complete the task and make its reward claimable. This hand-off between tasks needs a check.

Right now the test drives the partner panel through task 103 and ends by asserting the button reads "已经领取" (already claimed) and is not clickable, with progress at 3/10. Nothing exercises the move to the following task. That hand-off depends on a map change and on a battle result feeding back into task state, so it is where regressions are likely. I'll extend the same test instead of writing a new one, because reaching task 104 needs the state the earlier steps leave behind, and rebuilding that from scratch would mostly duplicate them.

The flow closes the panel and opens the world map. It picks map 3, which I expect to be 城外山道. It waits with the longer `Long` helper until the `SceneRoot/1050017_SecretPartnerTask` object is active, then reopens the panel and checks the task text reads "击败山贼". Clicking the function button should path to the bandit and start the fight. Then I assert on the floating tip "剿灭山贼任务完成成功！". I also wait until the battle state clears and the task scene object is gone, so the panel isn't read mid-battle. Last, the button label should be "[E0BE61]立即领取[-]", showing the reward is now claimable. These waits go through `Long` because of the scene load and the battle. The earlier steps use `player.Until`, which is probably too short here.